On 64-bit Windows, the service host breaks or returns garbage while it enumerates terminal-server sessions. It should walk the WTS session list correctly on both 32-bit and 64-bit processes. Otherwise session handling fails on x64 machines.

The loop over the session array returned by the WTS enumeration keeps its position in currentPtr. Today that variable starts as (int)sessionInfoAsNonManaged, which truncates the address in a 64-bit process. Either the IntPtr-to-int conversion throws an overflow, or the value is cut off, so Marshal.PtrToStructure reads from a bogus location once currentPtr is cast back to IntPtr. The fix is to hold the position as a long taken from ToInt64(), which fits a pointer on either architecture. The cast back with (IntPtr)currentPtr then works on both: on 32-bit the value fits in 32 bits because it came from a valid pointer.

The loop probably advances currentPtr by structSize further down. Int arithmetic promotes cleanly to long, but I still need to check that code compiles and stays correct. A test should enumerate several sessions in an x64 process and confirm each WTS_SESSION_INFO reads back sensible session IDs, with the console and listening sessions still skipped.